The tests that toggle the "show the Function Call Tree on opening" setting write it to the user's registry and never put it back. Running the suite therefore silently changes a developer's real Atmel Studio preference. Each test should leave that setting exactly as it found it, including leaving it absent if it was absent.

In this test class, SetVisibleOnOpening writes FunctionCallTreeVisible under the CodeVisionAVR General key in HKEY_CURRENT_USER, and VisibleOnOpening reads it back. Both spell out the full registry path inline. Nothing restores the value afterward, so whatever the last test set is what the user sees the next time they open a project. The fix belongs in the shared StudioTest base. Its constructor should capture the current value, which may be null, and Dispose should restore it. When the captured value is null, Dispose should delete the value rather than write null. DeleteValue with throwOnMissing false covers that without raising an error when the value is already gone.

Because the base class now needs the same key path, I want one protected constant for it. The two helpers here then use that constant instead of repeating the string, so the path cannot drift between reader, writer and restorer. Test parallelization is already disabled for the assembly, so tests do not race on this value. A check worth adding is that after a test's Dispose, the value equals what existed before the test, and is absent if it was absent before.